The sales-basics discount-list report still reads and writes recordset fields through the bracketed `Fields[...]` form, while the rest of the file already uses `get_Item(...)`. Several other reporting tasks use the same form: discount lists, purchase orders, reminders and purchase statistics. That access style needs to be brought in line with the accessor form the recordset type expects, so these reports build and run against it. Each report must produce exactly the same output as today. That covers the info header text, quantity blanking, product names, discount percentages, currency-converted sums and reminder markers.

This file has two recordset blocks that depend on indexed field access: a single-record read and a loop. The first builds an info string for a discount list. It takes `rstHelp` from `tdDiscountLists` and reads `DiscountListDesc`, `ExternalDiscount`, `ValidFrom`, `ValidTo` and `DiscountListType`. From those it builds the "Rabattliste", "Gültig von", "bis" and "Aktionsrabattliste" fragments. The second walks `rstData`. It blanks `Quantity` when it is zero and otherwise formats `HIDDENQuantity` to two decimals. It builds `ProductName` from the hidden name, match code and variant columns, and writes `Discount` as a currency-formatted percentage. All of this goes through `Fields["..."]`. Yet the same loop already uses `rstData.get_Item("HiddenLanguage")` and `get_Item("HIDDENPDName1")`, so the file mixes two access styles on one object.

Probably the `Recordset` type exposes its field collection through a parameterised accessor, `get_Fields(name)`, the way `get_Item` is exposed. The bracketed indexer form is then either not available or not the intended surface. That would explain why the same mechanical change is needed in the discount-list, purchase-order, reminder and purchase-statistics reports. I still need to confirm on the `Recordset` definition exactly what is and isn't there.

I will rewrite every `X.Fields["Name"]` as `X.get_Fields("Name")` and leave the member access after it untouched: `.sValue`, `.lValue`, `.cValue`, `.dValue`, `.dtValue`, `.Value`. I considered two alternatives. Switching everything to `get_Item` would unify the file further, but I don't know that `get_Item` and `get_Fields` are interchangeable for every member, especially writes. Adding an indexer back onto the recordset is not something I can do from the reporting side, and C# extension methods can't supply indexers. A one-for-one textual swap keeps the semantics closest to the current code and is easy to review across many files.

The risky part is the writes. Lines such as `get_Fields("Quantity").Value = null`, `get_Fields("ProductName").Value = sProductComment`, and the currency conversions writing `OrderSum` and `OrderSumGross` only work if `get_Fields` returns the live field object and not a copy. If the field type were a value type, the assignment would silently go nowhere, or fail to compile. I have to check that before trusting the result. Column names must be kept character for character, including mixed casing such as `hiddenCurrUnit` versus `HIDDENName1`, in case lookup is case-sensitive. The DBNull checks on `ValidFrom`/`ValidTo` and on the name and variant columns must keep the same conditions. The `ExternalDiscount` switch must keep its -1 and 0 cases.

Beyond this file, every other reporting task using `Fields[...]` needs the same treatment; the ones I know of are the discount-list overview, purchase orders, reminders and purchase statistics. Some may be further down in files I have only partly looked at, such as the purchase-statistics footer built with `rsSum`. A project-wide search for `.Fields[` is the only reliable way to catch them all, and the build will flag any I miss.

Tests should pin the observable output, not the access style. For the info string: a list with only `ValidFrom`, one with only `ValidTo`, one with both, and one of type 1 where `$2` becomes "Aktionsrabattliste". For the data loop: a zero quantity comes back null, a non-zero one comes back formatted. Product names are assembled from internal-language names, from hidden names with and without a second name, or from the match code, with the variant appended. `Discount` ends in " %". Elsewhere, converted currency rows and the reminder "x"/"!" markers should still be set after the loop, which proves the writes through `get_Fields` take effect.